The undeparted-runs view lists runs whose departure date is blank, but it checks the wrong date column, so the wrong runs show up. Shipment registration also goes wrong: a transaction can be left open for rows that are skipped, or when the print control file turns out to be locked. Registration should leave no transaction open, and the list should reflect actual departure.

When listUndeparted is set, the filter tests SqlHelper.IsNull("h.DDATE"), but departure elsewhere is tracked through FDate (MainData.FDate is what the registration loop checks). So the "departure date blank" condition should test h.FDATE, keeping the exists-subquery on LoadTbl unchanged. I should probably confirm the column in the header table.

In the registration loop over ilist, SqlHelper.BeginTrans runs for every row before the check of !MainData.FDate.isNotNull(). For rows already shipped nothing commits or rolls back, so a transaction is left dangling. Moving BeginTrans inside that branch ties its start to the rows that actually do work. Separately, the IOException handler for a locked print-control directory shows the lock message and returns without rolling back, so I add SqlHelper.RBTrans with message 32749 there. I still need to check that a transaction is really open whenever that catch can be hit; otherwise the rollback might act on nothing. Tests should cover a mix of shipped and unshipped rows, a locked print file, and an undeparted list that only includes rows with a null FDATE and load records.